The tests for the web service client check login and result upload, but two other calls have no coverage. Registration, which records the user, the program version and the machine's CPU name, CPU speed and MAC address, is untested. So are the per-exam queries for the number of questions in a section and for sequentially clustered format. I want tests that would catch a regression in either.

The existing test class logs in a client against the test server and checks what the server writes into its out folder, such as results.txt after an upload. I plan to follow that pattern. For registration, I log in, read the local machine's details from HardwareConfiguration, and call Registration.Register with a version string. The test asserts a return of 1 and asserts that registrations.txt contains a tab-separated row: "teacher", then the version, CPU name, CPU speed and MAC address, ending in a newline. Using the real machine values rather than constants keeps the test honest about what the client actually sends. It probably depends on the test server logging in as "teacher", which I should confirm in the server fixture.

For the exam queries, one test calls both methods on two exams within a single Exams instance, which is disposed through a using block. Exam 7 should report "10" questions and not be clustered. Exam 8 should report "2" and be clustered. Those values have to match the server's fixture data, so I'll check that before relying on them. Covering two exams pins down that the answers really vary by exam ID and are not a constant. I need to import Dornedex.Core.Diagnostics to get the hardware types.